In the report builder, the bounding rectangle that every frame's layout depends on is held in a local called `sor`. Nobody can tell what that stands for, and the locals built from it (`sorSizeLocalInActualSize`) are harder still to read. The rectangle comes from `settings.ROI` or from the union of the frame rectangles, and it drives the portrait/landscape choice, each frame's relative size, centring, and positioning. I want these names to say plainly that they mean the region being reported. Report output must not change in any way.

Right now the method works out one rectangle. It takes `settings.ROI` if that is set. Otherwise, if there are frame clones, it builds the bounding box from the smallest X and Y and the largest X+Width and Y+Height. With no frames it falls back to a unit rect. That one value is then used in four places. It picks `settings.LayoutFormat` as portrait when its width is less than its height, and landscape otherwise. It divides each frame's width and height to get the relative size passed to `WorkspaceImageProvider`. It is scaled by `actualSize.Width / frame.Width` to centre the image. And its X and Y are subtracted from each media frame's position in the positioning function. The logic is fine. The trouble is the name `sor`, which is unclear, and `sorSizeLocalInActualSize`, which adds a vague "Local" to it.

I plan a plain rename in this method only: `sor` becomes `region`, and the centring local becomes `regionSizeInActualSize`. That name says what it is, the region's size given in output pixels. The comments nearby already talk about "the region", so the code will match the words around it. I could rename it after `ROI` to mirror the setting. But the value is not always the ROI. It is often the bounding box built from the frames, so a general name like `region` is more accurate.

I have to be careful that every use changes in step. The closure inside `WorkspaceImageProvider`, the centring lambda and the `positioningFunc` lambda all capture the variable. If I miss one, the build fails, or a use could bind to some other `sor` in scope, so I should check that no field or other member shares either name. The null-coalescing fallback, the `<` check for portrait, the centring sums and the offset arithmetic all stay exactly as they are.

Behaviour must not change, so existing tests should pass untouched. If there is no coverage yet, a useful test pins the results down. With frames at (0,0,100,50) and (100,0,100,80) and no ROI, the region should be (0,0)-(200,80) and the layout landscape. A taller ROI should pick portrait. With centring on, the offset should equal half the space left over after scaling the region.